When reading a query result fails and the error is not the case that gets handled and returns true, the data reader is left open and a generic "$ERR: DataReader for [...]" exception is thrown. The reader should be released first, so failed conversions stop leaking open readers and connection resources.

In three similar places, a catch around the data reader loop checks a condition. If it holds, the code returns true. Otherwise it throws a new Exception whose message carries sqlString and the inner ex.Message. On that throw path nothing disposes dbReader. The outer catch (Exception ex) probably just rethrows or logs, so the reader probably stays open until it is finalized. With a provider that allows only one open reader per connection, that could also block later commands on the same connection.

The fix is to dispose dbReader just before each throw. I would wrap each else branch in braces so the dispose and the throw belong together. Wrapping the whole reader in a using block would mean restructuring three methods and could change the return-true path. That path still needs a separate look to confirm it releases the reader some other way. dbReader should be non-null at that point, since it is read inside the loop, but I will check how it is assigned. A test should force a reader error that does not meet the handled condition and assert that the reader is closed and the $ERR message is unchanged.